Building a lesson hangs when its sarfs have fewer than ten related clauses: stage one of the lesson never finishes. The lesson should instead take the clauses that exist. Trimming a surplus of clauses should cut exactly the extra ones from the end. A failed clause-score insert should surface its real database error rather than being quietly ignored. Fetching lesson clauses should honour the caller's read-uncommitted choice.

When the lesson has fewer than ten clauses, the loop asks GetRelativeClausesForSarfs for a growing limit and retries. It has no exit if the sarfs simply have no more clauses, so a rare sarf spins forever. I'll break once a fetch returns no more than 10 - procured clauses. procured is probably the earlier shortfall, so this means the fetch brought nothing new, and the lesson keeps what it has. The surplus branch removes at clauses.Count - (i + 1) while the list shrinks, so it skips elements and can go negative. Removing at Count - 1 each time drops exactly the extra clauses from the back.

In SetLessonClauseScore a SqlException is swallowed and result defaults to 88, which hides failures and skips the zero check. I'll let the exception propagate. GetLessonClauses passes true no matter what readuncommitted says, so I'll forward the argument. TestManager has the same retry loop and needs the same fix. A test should build a lesson from the rank-128 sarf, which has one related clause, require ProcessStageOne to finish within a timeout, and expect exactly one lesson clause.